Leaving a book through the toolbar's exit button should save the reader's profile (the page they were on, the layout and operation modes, and the screen's scale) and then close the page. Today the save looks up the reading screen by casting the application's root visual. When the reading screen is not that root visual, as when it is hosted inside something else or set up by the test harness, the scale lookup fails. The profile is then not written and the exit breaks. The save should find the active reading screen however it is hosted, so the profile is kept and the page still closes.

When the profile is written, the code builds XElements carrying OperationMode, the single- and double-page layout states, and ScaleX and ScaleY. It does this in three places: when the whole profile document is created fresh, when an existing user's Profile element is rebuilt, and when a new user element is added with an UpdateTime. In all three, the scale comes from `(System.Windows.Application.Current.RootVisual as CalvaVo).EnvironmentSetting`. The `as` cast returns null whenever the root visual is not a CalvaVo. The `.EnvironmentSetting` access then throws, and the exit path that saves the profile before closing the window stops partway.

The cause is the assumption that the reading screen is always the application's root visual. Every other value in these same attributes, apart from UpdateTime, which comes from DateTime.Now, already comes from PlayFunction state. So I read the screen from PlayFunction.CalvaVo, the reference to the reading screen that this change also switches the capture code in the drawing handler to use, for SetCapturePicture, cb and MediaElement2. That keeps one source of truth for "the current reading screen". I could instead have walked the visual tree from RootVisual to find a CalvaVo, or guarded the cast and skipped the scale when it is null. Walking the tree is fragile and slow. Guarding the cast would quietly write profiles without ScaleX and ScaleY, which would lose the reader's setting.

I still need to check that PlayFunction.CalvaVo is set whenever a profile can be saved. If it is assigned only once a book is opened, a save that happens before then would hit the same kind of null. I also need to check where else in the project a RootVisual cast to CalvaVo is still used on a path the exit reaches. The value formatting stays the same, a plain ToString of the scale, so profiles written earlier still read back the same way.

A test should open a book with the exit button on the toolbar and turn on the settings that load the last reading index and the last setting. It should click ToolBarExitEbookButton, then parse the user's XML file from isolated storage. It should assert that the Profile element has LastReadingIndex "0" and a ScaleX equal to PlayFunction.CalvaVo.EnvironmentSetting.ScaleX.ToString(), and that a Windowclose invocation followed the click. Afterwards it should restore the config values and delete the profile file.